Sub-reports do not behave reliably inside a detail band. Each parent row re-runs the sub-report's data setup, and after that the sub-report's bound text boxes can stop showing the child rows. The parent band should also grow to fit them. Text search should find words that sit inside a sub-report and report the inner text box that holds the hit, in both directions. I also want tests that pin down three things: a visible watermark actually inks the middle of the page, and group-header bookmarks carry the right titles and pages.

Every time the sub-report's data is set up, the field collection's Add builds a brand-new obtaDexField and appends it. A sub-report's data is set up again for each parent row. The controls' bound aliases were probably wired to the field objects from the first setup, so later rows either read a stale field or none at all. That would explain sub-report text boxes coming out empty or wrong past the first band. The narrowest fix is in Add itself. It should look the name up with IndexOf_pm, and if a field already exists with the same ColIndex, Typecode and IsDBValue, it should return that instance instead of adding a duplicate. I prefer this to clearing the collection and re-binding every alias on each setup, which would touch far more code for the same effect.

This has an edge. If the name matches but the column index, type or DB flag differs, a new field is still appended next to the old one under the same name. I think that is right, because the schema really did change. Which of the two later name lookups return still needs a look, since IndexOf_pm presumably stops at the first match. A fresh setup with identical columns is the case that matters here, and there the reuse is exact.

In the tests, FindAll currently records Text(info.Field.PF). When a hit lands inside a sub-report, info.Field is a FindSRInfo describing the sub-report control. Its PF is the sub-report's page field, not the text box that matched. I will walk the chain through FindSRInfo.Field while it is non-null and take the innermost FindFieldInfo, so the hit list shows the matched text. The existing check stays in place: the bound has positive width and sits at Y of at least 96 pixels. It now also covers bounds computed inside sub-reports.

WithSubReport builds a child report of three parts, bolt, nut and washer, at 24 units per row. A CanGrow sub-report sits beside a text box in a two-row parent. The test asserts several things. There are exactly two detail rows. The second row's PageSRField holds the three child rows in order. That row's height is at least 3 * 24 / 96, so the band grows. Searching "washer" forward and "nut" backward each gives two hits, one per parent row, reported with the inner text. A second parent row that shows all three parts is the sign that reusing fields fixed the re-binding.

The watermark test sets a 72-point bold "DRAFT" in black, generates a grouped three-row report and draws page 0 at 794 by 1123. It then requires more than 0.02 ink in a mid-page rectangle, which shows the watermark is painted at all. The bookmark test adds a template on the group header's first control over 60 rows and calls SetBookmark. It expects the top-level nodes Cat0, Cat1 and Cat2 with page indexes 1, 1 and 2, pinning both the titles and where each group starts.